When the score server can't be reached, the Game Over screen shows the error, but the send button stays disabled. The player can't retry sending their nick, so the score is lost. After a failed send, the button should be usable again.

Today a failed score submission comes back as an error, and the game stays on GameOver. ButtonSend, though, stays non-interactable. The existing test even pins that down by asserting interactable is false after the error. The send path probably disables the button when the request starts and never turns it back on when the request fails, because only a success moves the flow on. A transient network failure therefore leaves the player stuck with no way to resend the nick.

The fix belongs in the error branch of the send handling: once the error is reported, ButtonSend becomes interactable again. The button should still be disabled while a request is in flight, so double sends stay blocked. I'll rename the test so it states the retry behaviour and flip its assertion. It still uses a probe TcpListener port that nothing listens on, waits for a non-empty error, and checks that the scene is still GameOver. Then it requires ButtonSend to be interactable.